When ProSim disconnects, the radios endpoint and websocket reset the COM frequencies to -1 but keep showing stale NAV1/NAV2 frequencies, and clients aren't pushed the reset at all. All radio frequencies should read -1 and connected clients should be told right away. Separately, NAV2 active uses the wrong lock.

Right now the disconnect branch sets Com1ActiveFreq, Com1StandbyFreq, Com2ActiveFreq and Com2StandbyFreq to -1 and stops there. The NAV1 and NAV2 active and standby values keep whatever ProSim last reported. Nothing is pushed over the websocket either, so a client only sees -1 if it polls /radios. I'll reset all four NAV frequencies the same way and then call SendRadiosToWebSocket so subscribers get a single consistent snapshot. That's more direct than waiting for a later data change, which won't arrive while ProSim is away. While I'm in here, the NAV2_ACTIVE FlightVariable takes GetLock(VariableType.NAV2_STANDBY). That is probably a copy slip. It means NAV2 active shares its lock with NAV2 standby, so I'll change it to GetLock(VariableType.NAV2_ACTIVE).

The test should disconnect ProSim and then check three things. /radios should report Nav1ActiveFreq as -1. A "radios" websocket message should arrive with both Com1ActiveFreq and Nav2StandbyFreq at -1, which proves the push carries the NAV fields too. Also worth checking that Com1Active still reads false after the reset.